The Bluetooth tool code no longer fits the Bluetooth library the project builds against: the PIN call before connecting, the byte count on the client and the device inquiry use calls that are not offered. Discovery, PIN pairing and reading from the logging tool need to work again with the current library.

Right now the serial-port wrapper reads `BytesToRead` from `client.Available`. Connect sets the PIN with `client.SetPin(pin)` before `client.Connect`, and discovery fills `devices` from `radio.DiscoverDevicesInRange()`. The library the project now builds against probably lacks these members. So I'll read availability from the underlying socket via `client.Client.Available` and pair first with `BluetoothSecurity.PairRequest(address, pin)`, still only when the pin isn't empty and still under `discoveryLock`. Discovery will come from `radio.DiscoverDevices()`. That probably returns a sequence rather than an array, so I'll add `.ToArray()`, and the file needs `System.Linq` in scope, which I still have to check.

PairRequest returns a result that I ignore, which keeps the old behaviour: `Connect` reports any failure. Pairing again on every connect to a device that is already paired still needs a look on real hardware. The existing comment says only the `DiscoverDevices` results are returned, and that still holds. The hardware test must use PairRequest in the same way. It needs the Windows Bluetooth stack and a tool in range, so it should be marked Explicit. It should show that a first connect with a PIN pairs, and that a second connect without one reuses the pairing.